The one-week exam and study calendar page misbehaves. Its controls show nothing or do not respond because the page's XAML is never loaded. A session whose IsLichHoc flag is null crashes while the lecturer row is built. Tapping "join online class" runs the roll call and then opens the class link or shows an error alert. These UI calls run off the main thread, and if the request throws, the busy popup stays on screen for good. The page should load normally and tolerate a null flag. Joining should open the link or show the message reliably, and the popup should always go away.

The constructor of ExamLearningOneWeekPage stores the codec, reason, common, request and data dependencies but never calls InitializeComponent. Anything declared in XAML is therefore never created. That alone explains a page that comes up broken. I'll call it first in the constructor, before the fields are assigned, which is the usual place for it.

The lecturer row sets IsVisible with a hard cast, (bool)schedule.IsLichHoc. When the value is null that cast throws InvalidOperationException. Further down, the exam-time block already handles null explicitly with IsLichHoc == null || false, so null is a real value here and not just a theoretical one. The cleanest fix is to compare against true. That hides the lecturer row for null and false, which matches the existing rule that those sessions are exams. The comment near the exam-time check currently warns that the cast would throw, so I'll reword it to say the lecturer row shows only when the flag is true.

The join handler is the main problem. It pushes busyPopup and then starts Task.Run without awaiting it, so the click returns right away. Inside the task, RollCallJoinOnlineClassRequest runs on a worker thread, which is what we want for a blocking request. But Device.OpenUri and Application.Current.MainPage.AlertMessage are also called straight from that worker. Those are UI operations and belong on the main thread. Only the popup removal is marshalled today. I'll build the Uri on the worker and post OpenUri through Device.BeginInvokeOnMainThread. I'll do the same for the server-message alert. The request itself stays on the worker.

Nothing currently catches a failure. If the request throws, or if LinkOnline1 is null or malformed so new Uri fails, the exception escapes the unobserved task. The popup removal never runs and the user is stuck behind the busy overlay. So I'll wrap the body in try/catch/finally. The catch shows ex.Message in an alert on the main thread. The popup removal moves into finally so it runs on every path. I'll keep the fire-and-forget shape instead of awaiting the task from the handler, because the existing comment describes that shape as intended. I'll update that comment and the one on the popup removal to describe the new thread handling and the failure path. Nothing else in the file needs to change.

Tests should cover the following. The page constructs and shows its XAML content. A schedule with IsLichHoc null renders without throwing and hides the lecturer row. A successful roll call opens the link on the main thread. An error result shows result.Message. A thrown request or a bad link shows an alert. In every one of these cases, the busy popup is removed.